On the Melli (BMI) card reader, a POS utility object does not reliably give each call its own answer. The balance inquiry returns an empty result straight away instead of waiting for the device to reply. When the same object is used again, a later call can probably hand back an earlier call's answer. Each call should return the device's reply to that call. If no reply arrives in time, it should say so clearly ("پاسخی از دستگاه کارتخوان دریافت نشد") rather than return something blank or stale.

Every Melli method creates a BMI_PCPOS.BMIPCPOS, subscribes OnDataReceived and sends its request. The answer lands in the shared fields _pc and _resultIsReady, which the handler probably fills in. Nothing resets those fields when a new call starts. So on a reused POSUtility, a _resultIsReady still true from a previous call can probably end a later call's wait at once and return the old _pc. The balance method is worse. After sending, it discards the result, builds a new JudCashFromPerson with ErrorMessage "" and returns that without waiting, so the caller never sees the balance.

My fix is to start each of these methods by setting _resultIsReady to false and putting a fresh _pc in place that carries the no-answer message. I do this before the device object is created and the handler is attached, so a reply that arrives belongs to this call. If nothing arrives, the caller gets the clear error instead of an empty string. In the balance method I replace the blank result with a wait loop that sleeps 100 ms per pass until _resultIsReady is set, and breaks once the counter passes 3000. Fresh state per call is simpler than keeping a separate object per request, because the handler writes to the fields. I still need to check that OnDataReceived sets _resultIsReady and replaces _pc, and does not only patch a few fields onto the default object.

A test should drive one POSUtility through a balance call, then a sale, then a second balance call. The first balance should come back with a null ErrorMessage, not "". The sale should return its own BillNo. The second balance should show PayedAmount lowered by the sale amount, which proves the second call did not reuse the first answer.